The scene and ad tests need tightening. Some check details that are not the point: the inner steps of an async load, and an exact count of "couldn't be loaded" messages across several loaders. Others are too loose: they only check that some "Ad status : Ad " text appears somewhere in the log, so a wrong or extra outcome still passes. The checks that matter should pin the loading screen's logged ad outcomes exactly, in order. Each check should live in the test that owns that behaviour. The rule-style tests should be easy to tell apart by name.

Right now `Job29_SceneLoader_ModesIndexesAndUnregisteredNames` steps an `AsyncOperation` frame by frame. It checks `isDone` and `progress` at each step. It also sends the unregistered name "Nowhere" through four paths: `LoadSceneAsync`, additive `LoadScene`, the `LoadScene` button and `SwitchScene`. Then it counts exactly four "Scene 'Nowhere' couldn't be loaded" messages. That ties the test to how many frames a load takes and to the wording and count of a log line. What matters is simpler: async loads land after a few frames, and a bad name does not disturb the current scene. I'll keep the single `SwitchScene.LoadLevel("Nowhere")` call and just step three frames for the async loads. After the bad call I'll assert that "Kitchen" is still the loaded level and that "Oven" still exists.

The ad outcome checks go the other way. The test GUI test only looks for "Ad status : Ad " anywhere in the log. `Job31_InterstitialAds_SetupStartsServiceAndCallersShowAds` builds a whole `LoadingScreen` with `ShowAd` to show a third ad and assert that both the success and the error strings appear somewhere. A new private helper that takes a log mark will make both checks exact. It splits the log since the mark into lines, keeps the ones starting with "Ad status : ", and returns what follows the 12-character prefix. Matching whole lines this way is better than substring checks, because a wrong outcome can't hide next to a right one. In the GUI test every status must then be one of the two known strings, "Ad is showed succesfully" or "Ad has error try again later". The misspelling stays because it is the logged text.

The loading-screen outcome belongs in `Job30`, which already drives every load path through one `run` lambda. I'll turn `run` into a `Func` that records a log mark before loading and returns the statuses since then. For `LoadLevelWithLoadingScreenAndAd` I'll assert the exact ordered sequence: one success followed by two errors. That pins both the order and the count. `Job31` then drops the loader. It puts the `HeyzapHandler`, `SwitchSceneAdvert` and `ShowInterstitialAd` on a plain persistent root, marks it `DontDestroyOnLoad` and activates it. It keeps its two shown-count checks, and its summary no longer mentions the loading screen.

Two bounds need care. In the randomised fake load, `Progress` after 8.4 seconds is checked against 70 to 99. A reading of exactly 100 while the screen is still shown is plausible, so I'll widen the upper bound to 100. The end state still requires exactly 100 once the screen hides. In the Heyzap test-UI case I'll raise `_limit` from 6 to 7. The expected labels then become the tail after skipping 3 entries instead of 4, so one more line is checked.

Tests that state rules get `_Rules_` in their names: Job29, Job30, the failing-ad Job31 and Job32. The doc comments change wherever the covered behaviour changed. `System.Reflection` is no longer needed here. The sibling test files drop their private pointer helpers (`Mouse`, `At`) and call a shared `Mouse`, which probably now lives in `GameTest`. I still need to check that it uses the same 512/384/76.8 mapping.

In the end the tests should pin three things. A bad scene name leaves the current scene intact. Each load path shows an ad only when asked. The loading screen logs exactly the expected ordered outcomes, with nothing else counted that the game does not promise.